The race-results test never checks the "try again" path after a race the player has actually finished. It should finish a race, press try again, and confirm that the same race reloads with a fresh lap manager, so replay after completion does not regress.

Today the test in RaceResultsTests touches BtnTryAgain once and asserts only that Engine.LastRequestedLevel is not "0". Then it goes back with BtnBack. Nothing covers try again after the player has really crossed the line. In that state the results screen is live and the request should reload level "0". A stale lap manager surviving the reload would go unnoticed.

I'll extend the existing flow instead of writing a new test, because the setup, the URL check and the back navigation are already there. I hold BtnWheelie with Host.Touch at 40, then step Host.Frames(1) in a loop capped at 300 frames until Lap.raceFinishedForPlayer is true. The cap keeps a broken race from hanging the suite. I then assert that the race finished and that Touch.gtBtnTryAgain.enabled is true. I keep a reference to the current Lap and press try again. The test should pin down that LastRequestedLevel becomes "0" and that Lap is a different instance (NotSame), which proves a real reload. BtnBack and NoErrors then run as before.